After watching a rewarded ad that grants reward case 8, the reward popup says "现金 + 30，奖章 + 30" (cash and medals), but the medal icon stays hidden, and the popup may not show at all. Players should see both icons, matching the text and the reward.

In case 8 of the reward handler, the code turns on RewardAds_panal and sets the text to "现金 + 30，奖章 + 30". It hides grenade and armor, hides medal, and shows cash. It also adds 30 to PlayerPref.TotalDoller and saves it. So the visuals disagree with the text: the medal icon is switched off even though medals are part of this reward. Also, only the panel is activated, not RewardAds itself. If that object is inactive when the handler runs, nothing shows. Other cases probably handle this differently and still need a look.

The fix is to activate RewardAds alongside the panel and switch the medal child on, leaving grenade and armor off and cash on. That is the least invasive route. A wider change, such as a shared helper for which icons show, would touch every case for one wrong flag. A test should trigger case 8 and check that RewardAds is active, that medal and cash are visible, and that grenade and armor are hidden.